The export dialog cannot offer sharpening or a "save transparency" choice. It cannot export to JPEG 2000, PSD, PDF or DNG. It also forgets the user's last choices between sessions. The export parameters need to carry these options and give the right file extension for every new format. Then the dialog can write them, save them, and start from the saved values, sized to the current image.

Today ExportParameters holds the format, colour space, compression, resolution and size. Its extension lookup covers JPEG, PNG, TIFF, JPS and Gif, and anything else falls to ".jpg". That means a Jpeg2000, Psd, Pdf or Dng value added to FileFormats would quietly get a ".jpg" path. I'm giving each new format its own case: ".jp2", ".psd", ".pdf" and ".dng". I'm also adding a SharpenType property (the enum lives in Common.ImageProcessing.Primitives, so I need that using) and an IsSaveTransparency flag, which the PNG section's transparency toggle writes.

For restoring the last choices, the dialog needs a starting point. It should be the saved parameters when settings hold some, and fresh defaults when they don't, with width and height taken from the image being exported. I'm making that a static helper that clones rather than mutates. The stored instance in settings must not change just because the dialog opened on a different image. A null saved value has to fall back to new ExportParameters. Tests should pin that PNG with transparency gives IsSaveTransparency and a "photo.png" path. They should also check that saved TIFF/LZV and short-edge settings round-trip through the sections.